Two lane-follower tests in TrackRulesTests build almost the same scene by hand. Each one creates a layout with a ramp spline, joins Lane2's end to a point on the ramp, registers the straight track with the item and ground layers, builds the track and wraps Lane2 in a follower. The only differences are the ramp's points and which ramp point Lane2 joins. The copies can drift apart, and adding another ramp scenario means pasting the block a third time. I want the setup shared, so each test states only its ramp geometry and the join point. The behaviour under test must stay exactly the same.

Both tests start the same way. They reset TrackContent, make a "Ramp Layout" of length 50, add a TrackRefSpline called "Ramp" under it and place its control points. They then connect Lane2's ControlPoints[1] to one ramp control point with weight 1. After that they register kStraight, kItems and kGround against the layout, build with BuilderData over two tracks, add a track for Item(), and make a TrackLane from the built instance's "Lane2" spline. LaneFollowerCarriesOnIntoTheLaneItsEndIsConnectedTo uses two ramp points at z 50 and 80 and joins at index 0. LaneFollowerSnapsOntoALaneJoinedPartWayAlongIt uses three points at z 30, 50 and 80 and joins at index 1. Everything else is the same, except that the first test keeps the Lane2 spline in a local before connecting it.

I'll move this into a private static helper that takes the join index and a params array of ramp positions, and returns the TrackLane. A params Vector3[] keeps each call site short and readable, and it handles both the two-point and three-point ramps without overloads. I considered putting the ramp geometry in a fixed constant or an xUnit fixture. A fixture doesn't fit, because each test needs different geometry and TrackContent.Reset has to run fresh for each one. A plain method that builds and returns the scene is the simplest fit.

The first test also uses lNode after setup, so the helper can't simply throw the node away. I could return a tuple, but the follower already knows its node: lLane.GetTrackNode() gives it back. Getting it that way keeps the helper's return type to just the follower. I'll need to check that GetTrackNode returns the same node that AddTrack produced before any advancing happens. Since the lane is the built instance's Lane2 spline, it probably resolves to that node. If it doesn't, the later assertions on lNode would compare against the wrong thing, so this is the one semantic risk in the refactor. The second test doesn't seem to use lNode after setup, so it can just take the lane.

Some details have to survive the move. The order of operations must stay the same: the reset comes first, the ramp points are added before the connection is made, and the connection is made before the build. The join index still has to refer to a point that exists. With two points index 0 is valid, and with three points index 1 is the middle one at z 50. That is what makes the "part way along" scenario meaningful, because Lane2 ends at 50 there. The lone Lane2 lookup can become a single chained expression, since nothing else needs the spline reference. I'll add a short doc comment saying the follower is on Lane2 of a built straight track whose layout holds a ramp, with Lane2's end joined to the ramp's point at pJoin.

No production code changes, and no other tests seem to use this setup, although it's worth checking the rest of the class for a third copy I could fold in too. The kStraight, kItems and kGround constants and the Item() helper stay as they are.

For verification, the existing assertions are the spec. The first test should still see the follower at (3, 0, 40) after advancing 40, and its later steps into the ramp should still hold. The second test should still advance 50 and then snap onto the ramp near (3.5, 0, 72). If both pass unchanged, the helper reproduces the old scenes. A failure in the first test would point straight at the GetTrackNode substitution.